When the program runs under Mono on Linux, printed receipts, invoices and reports come out wrong. Lines, boxes and images land where they should, but all text is printed too far right and too far down, often off the paper entirely. The on-screen preview looks correct. Every printout should produce on paper what the preview shows, whether it comes from the sale, purchase or report functions, the printer-settings test page or the preview window's print button. Printing on Windows must keep working exactly as it does now.

Today every print function in mdlCetak builds its document, sets PrintController to a StandardPrintController, and then either calls .Print() on the document or returns lapor.Preview. The test print in clsSetting and the print button in clsPreview call Print directly in the same way. All layout is done in the default page unit, Display, which on a printer is 1/100 inch. Under Mono, libgdiplus sends the page to the CUPS queue and places and sizes DrawString output in points no matter what the page unit is. Lines, rectangles and images still follow Display units. Text therefore ends up 100/72 times too far out along both axes, which pushes it right and down and off the page. The preview goes through a different path and looks fine, so the printer path is where the fix has to go.

One option is to rescale every coordinate in each report's PrintPage handler when running on Mono. That would touch many drawing routines and duplicate the platform check everywhere. A better option is to correct the Graphics once, at the point where a page begins. A controller derived from StandardPrintController can override OnStartPage, take the Graphics the base class returns, set PageUnit to Point and apply a 0.72 scale transform. Points scaled by 0.72 are again 1/100 inch, so shapes keep their Display geometry. Text, which Mono already treats in points, now lines up with the shapes. Keeping the base class as StandardPrintController also keeps the no-progress-dialog behaviour the callers chose.

To apply this everywhere, I'll route all printing through one module-level CetakDokumen(Dokumen) helper. It checks Type.GetType("Mono.Runtime") and installs the Mono controller only there, then calls Print. On Windows it leaves whatever controller the caller already set, so nothing changes there. Every .Print() call in mdlCetak becomes CetakDokumen(lapor). The call in clsPreview after it swaps in a StandardPrintController changes the same way, and so does the one in clsSetting's test print. The helper overrides the controller the callers just set, but only under Mono, and there it replaces it with an equivalent standard controller that also fixes the units.

There are knock-on problems in clsSetting. Dokumen is declared WithEvents without New, so I will instantiate it at declaration. Its PrintPage handler currently wraps e.Graphics in Using, which disposes the Graphics that the print job still needs to end the page. Under Mono that ends the program, so the handler becomes a With block that does not dispose it. Report classes that do the same should probably be checked too. The sales-invoice path is not wrapped in Try, so print failures still reach its caller. The report paths keep their existing catch and the "Printer tidak ditemukan" message.

Separately, Mono's DataGridView draws no cell text when the font is taller than the row. CustomDatagrid gets an OnPaint override that raises ColumnHeadersHeight, RowTemplate.Height and the existing row heights to the font height plus 6 before painting.

For testing on Mono, print a report that has both borders and text. The text should sit inside its boxes at the positions the preview shows, and font sizes should match. The test page from settings should print without crashing. On Windows, output should be identical to before. A unit check could also confirm that OnStartPage returns a Graphics with PageUnit Point and a 0.72 scale.